When saving settings fails without an exception, the settings screen stays silent: the provider returns no saved object and the user gets neither a confirmation nor an error. The user should see a save-failure message on the status line, as already happens when a save throws.

The SaveCommand subscription in the view model only handles success. If result.SavedObject is non-null, it looks up "Settings_Saved" in the current culture, shows it through _saveConfirmation, and replaces Configuration with the saved object. A null SavedObject means the provider probably caught and logged an error and returned nothing, and today nothing happens at all. The user cannot tell that the save did not stick. A save that throws already ends up as a status line message, probably through the ThrownExceptions subscription that follows, so a quiet failure should be reported the same way.

I am adding an else branch that sets StatusUpdate on the ShellViewModel from Locator. It reads "Settings_SaveError" in TranslationSource.Instance.CurrentCulture, so the language matches the success text. I am not raising an exception to send this case through the error path, because the provider has already logged the failure. Configuration stays unchanged on failure. I still need to check that the Settings_SaveError resource exists in every resource file, and that ShellViewModel is registered in Locator. A test should verify that a null SavedObject sets the status text, leaves Configuration unchanged, and does not call the confirmation interaction.